The first three listener interfaces in the InputInterfaces namespace (tap, key, swipe) are each squeezed onto one line, while IDownListener below them is written across several lines. The declarations should all be laid out the same way, so the file reads consistently and is easier to scan and extend.

Right now ITapListener, IKeyListener and ISwipeListener are each declared on a single line, with the method signature inside braces on that same line. IDownListener, just below them, puts its opening brace on its own line and the OnDown method on a separate line. The mismatch is only visual. It makes the block harder to read, and it means any new listener could follow either pattern.

I'll expand the three one-liners into the multi-line brace style IDownListener already uses, and put a blank line between the interfaces. I'm matching the existing multi-line form rather than collapsing IDownListener to one line because it is the roomier layout and suits interfaces that may later gain more members. The signatures stay exactly the same: OnTap(Vector3), OnKeyDown(Keystroke), and OnSwipe(Vector3, Vector3, float). This is whitespace only, so implementers elsewhere need no edits and no new test is warranted. A successful compile is the check.